The bill process form refers to the reports it prints after a run (the exported bills, the process exceptions and the bill register) by names the UI enumerations do not provide, so the form cannot select those reports. Those names should exist and map to the right report types.

The UI control enumerations already carry report-related names, such as the BillEditListReport value and the BillStatus enum. They have nothing for the three reports the bill process prints after a run. The form is being reworked to use shared enumerations and aliases, for example ReportId for ReportTypeEnum and Enumerations.BillStatus, and it probably still asks for these reports by the names BillProcessErrors, ExceptionReport and BillRegisterCal. I will add a ReportNames enum next to BillStatus. Each member takes its value from the shared ReportTypeEnum: ExportBill, BillingException and BillRegister. Hard-coded numbers could drift from the shared report type table, and casting the shared values means a report opened by one of these names gets its real type number.

One oddity to keep in mind is that BillProcessErrors maps to ExportBill rather than to an error report. The doc comment should say so, so that a reader does not expect an error listing. This project will need a reference to the shared models assembly for the cast to compile, which I still need to confirm. Other places the form uses these names, and the new message and error names in the client enumerations, have to line up with it. A test should check that each ReportNames value, cast to int, equals the matching ReportTypeEnum value.